The method that reads distinct LCBillNO values for the selected post types stores the mapped bill-type codes in a list called `lis2`. That name says nothing about what the list holds. I'd like a clear name so readers can follow how the IN filter is built, with no change in behavior.

Right now the method maps each entry in postTypes to a code from a fixed list of 11, 45 and 36. An index outside 0 to 2 throws ArgumentOutOfRangeException. The mapped codes are collected in `lis2`, which is then joined with commas into the `r.LCBillType IN(...)` clause. The query returns DISTINCT LCBillNO for orders where OrderStatus=1 and LCBillNO>0. The only problem is the name: `lis2` looks like a leftover second list, and a reader has to trace the loop to see that it holds LCBillType codes. Naming it `billTypes` matches the column it filters on.

I'm keeping this a pure rename. I'm not touching the mapping list, the out-of-range behavior, the join, or the SQL text, so the generated query stays the same. That includes an empty postTypes producing an empty `IN()`, which this change leaves alone. The same kind of cleanup of unclear local names is happening in nearby DAL code. No new test is needed beyond confirming that the generated SQL is unchanged for a given postTypes, for example {0, 2} giving IN(11,36).